The NativeBridge topic handlers (SetNextTopicsTube, SetNextTopicsShuffle, SetNextTopicsVideo, AddNewTopics) cast the result of JsonUtility.FromJson<TopicList> to TopicList, though the generic call already returns that type. The redundant casts clutter the code and trigger analyzer warnings. They should go, with parsing and null handling behaving exactly as before.

Each of the four handlers parses the incoming string with JsonUtility.FromJson<TopicList>(json) and then casts the result to TopicList. The generic overload already returns TopicList, so the cast is a no-op. It does nothing at runtime and makes the line look like a non-generic call needing a cast. The fix is to delete the cast and assign directly. I am not switching to the non-generic FromJson(json, typeof(TopicList)) form, which really would need the cast. The generic call is the clearer one.

Nothing about behaviour moves. A parse that yields null still reaches the existing null checks. The comments about the round trip through TopicList dropping undeclared fields stay accurate, because the parsed type is unchanged. This is part of a broader sweep removing redundant casts and ToString() calls, so no other code in this file needs to change with it. A test only needs to confirm that the project compiles and that valid and malformed JSON still reach the same branches as before. There is no new logic to pin down.